The parameter settings offer no localized names for the protection delay type, which can be definite-time or inverse-time (IDMT). Whatever shows or edits this setting has nothing consistent to display in Simplified Chinese, Traditional Chinese and English. Add those three label sets.

The ParaSet module keeps each selectable setting as three parallel string arrays, one per UI language, named with the _C, _TW and _E suffixes: MainState, SensorType and so on. The delay type has no such tables yet. Without them, a combo box for the setting would need hardcoded text or would fail to follow the language choice. I'm following the existing pattern instead of embedding a local lookup in a form. Helpers like Pick elsewhere in the project choose among C/TW/E arrays, so a new set with the same naming fits straight in.

Order matters. Index 0 is definite time and index 1 is inverse time, and that probably has to match the raw value the controller stores. I still need to check the register meaning. All three arrays must keep the same length and order. The English IDMT text is long, so the combo box it lands in may need to be wider. A test should check that the three arrays line up and that picking each index writes the expected value.